When saving wage-cost rows in the production module, a detail (tafsil) entry whose table name is not one of the recognised ones should be rejected. Today it is sometimes accepted silently, for both the debit and the credit wage-cost account. The user should always get the "invalid detail" message and the save should stop, so no document is posted with a bad detail.

In the detail validation, the final else branch handles a table name that matches none of the known names. That branch does not look anything up. It tests dtSearch.Rows.Count <= 0, but dtSearch at that point still holds the earlier account lookup. For the debit wage-cost account and the credit moein account, that lookup has probably already succeeded and returned rows. So the condition is false, no message appears, validation does not return false, and an unknown detail goes through. The cause is a reused DataTable whose row count has nothing to do with the current decision.

The fix is to reject unconditionally in both else branches. I drop the stale row-count test and always show the existing message and return false. Running a fresh lookup would be pointless, because there is no table to query for an unlisted name. I keep the existing brace block so the message text and return stay exactly as they are. The same pattern appears in the overhead validation and in the non-continuous deduction validation, so those get the same change. A test should pin down that an unrecognised table name fails validation for both debit and credit, even when the account lookup returned rows. It should also check that the recognised table names still validate as before.